Across the client view models, repository and helper calls are written with explicit casts around freshly created access objects: the delivery-type lookup in the sales-order print path, salesman, customer, GST state master, variant, price level, conversion, matrix and category lookups, plus similar ones in other view models. The casts add noise and hide which object is actually being called. They also make the calls look as though the access objects lack these methods. We want these call sites to call the access objects directly and read plainly. Behaviour must stay exactly as it is today.

Today each lookup in this view model creates an access object and immediately casts it to a repository type before calling the method. DeliveryTypeRepositryAccess becomes DeliveryTypeRepositry, CustomerRepositryAccess becomes CustomerRepositry, CustomerBuildHelperAccess becomes CustomerBuildHelper, and so on. The variant lookup casts an existing variantAccess local to VariantRepository. The delivery types are still read synchronously through .Result. The customer path still picks between GetLiveCustomerAsync and GetCustomerIdORMobileBySearchAsync depending on LiveCustomerFetching. None of that logic is involved here. Only the way each method is reached changes.

The need is readability and honest typing. A cast like ((MatrixRepositry)new MatrixRepositryAccess()) suggests the access type does not offer GetMatrixValueString on its own. Since the code compiles with the cast, the access types are probably subclasses of, or otherwise convertible to, the repository types, so the methods are probably reachable on the access object itself. I'll confirm that for each pair. Dropping the cast lets the compiler check that the method exists on the type actually being created, with no conversion in between. The same cleanup applies in the other view models: sales returns, receipts, sales orders, customer search, GST checks. It also covers removing the stray (object) casts on SyncEngine in the salesman and disease lookups.

Another approach the code suggests is to store the access object in a typed local, the way variantAccess already is, or to hold a shared repository field. That would change object lifetime and sharing across calls, which this cleanup should not do. I keep the one-shot new X() per call. The variant case keeps its existing local and just calls through it.

The main risk is member hiding. If an access type declares a method with the same name using new rather than override, the cast currently routes the call to the repository's version. Removing the cast would silently switch to the access type's version. I need to check each pair for that: DeliveryTypeRepositryAccess, SalesManRepositryAccess, CustomerBuildHelperAccess, CustomerRepositryAccess, VariantAccess, PriceLevelAccess, ConversionRepositryAccess, MatrixRepositryAccess, CategoryRepositryAccess, and the ones in the other files. A similar risk comes from removing the (object) casts. If GetSalesManByIdAsync or GetInsuranceClaimDiseaseByIdAsync has an overload that takes the concrete SyncEngine type, overload resolution would now pick it. I'll look at the overload sets before dropping those casts. Extension methods are a smaller concern. An extension defined on a repository type still applies through a derived access type, but an extension on the access type itself would not take over from a repository instance method.

The call arguments stay exactly the same at every site: the sync engine expressions (including the null-conditional Model?.Model?.Model?.SyncHelper?.SyncEngine in the price-level and conversion paths), the cancellation tokens, and the trailing boolean flags. The ?.Result on the delivery-type call also stays. All the further files in this sweep need the same check, not just the ones I edit first.

For tests, the essential thing is that the calls behave the same. A build confirms every method resolves without the cast. Beyond that, I'd want a check on the sales-order rebuild path showing the delivery type, salesman visibility, customer with GST state masters, variant, price level, conversion and matrix details come out the same as before. That would catch any case where hiding or a different overload redirected a call. If there are existing tests for the receipt and sales-return filters in the other view model, they should pass unchanged.